Several local variables in the address and organization matching code carry names that describe the wrong thing. In the primary-address bookkeeping the parsed Id is called oldIntegrationId, the occupation-to-organization matching calls an organization relation waAddress, and the primary business check parses into addressId. Anyone reading or debugging the matching logic has to keep translating these names into what they actually hold. The variables should be renamed to say what they contain, without any change in behaviour, so the sync code is easier to follow and review.

The address sync code snapshots the current list, picks the entry marked IsPrimary, and tries to parse its Id as an int. Only when parsing succeeds and the value is greater than zero does it write that value to addresses.PreviousPrimaryAddressId. The local that receives the parsed value is called oldIntegrationId, but nothing about it is an integration id. It is the Id of the previous primary address, and it ends up in a property whose name says exactly that. I'll call it previousPrimaryAddressId so the variable matches the property it feeds.

The organization matching has the same problem in three places. First it pairs occupations with organizations by vendor_external_id against ImportID. Then it tries organization name plus job_title against Position. Then it falls back to the organization name alone. Each pass stores the IOrganizationRelation it finds in a variable named waAddress and assigns it to the Organization property of an OrganizationRelationMatch. The name probably came from copying the address matching code. It suggests an address is involved when it is an organization relation, which matters most where both kinds of records are handled close together. I'll rename all three to waOrganization. They live in separate scopes, so the new name can't shadow or collide with anything.

Further down, where primaryBusiness.Id is parsed, the out variable is called addressId even though it parses a business relation's Id. The branch only uses the parse result as a gate before taking primaryBusiness.Address into previousAddress. I'll call it relationId. I considered replacing the declaration with a discard, since the value is never read. I'm keeping a named variable because that matches the style of the surrounding TryParse calls and keeps this a pure rename. Whether the gate itself is right is a separate question.

The edge cases here are about not disturbing behaviour. The TryParse conditions, the greater-than-zero check, the StringComparison modes, and the exclusion of already-matched organizations via matches.Any all stay exactly as they are. Only identifiers change. In the lambdas, the parameter names a and b stay the same. I need to check that no name I introduce already exists in an enclosing scope, because C# rejects a local that conflicts with one in an outer scope. In particular, previousPrimaryAddressId must not clash with anything else in that method, and it sits right beside previousPrimaryAddress. Those are distinct identifiers, so that's fine.

Other files get the same kind of tidy-up. In the plugin settings loader, a temporary result variable is folded into a direct return. In the text reader, the dynamic local shadowing the textStream field is renamed to adoStream, so this.textStream and the local are no longer confusable. Nothing outside these methods refers to the renamed locals, so no callers need updating.

For tests, the point is that the existing ones keep passing. A focused check would cover a few cases. A primary address with a positive numeric Id sets PreviousPrimaryAddressId. A non-numeric or zero Id leaves it unchanged. Occupations still match organizations first by external id, then by name and position, then by unique name, with no organization paired twice.